In the hard AI's TryScrapHandDiscard, the variable that holds the card being played is called `ret`. That name suggests a return value, which makes the method harder to read. The method's behaviour should stay exactly the same; only the misleading name should go.

TryScrapHandDiscard in DarwinAiBehavior pulls ctx.card into a local named `ret`. It then reads `ret.owner.hand`, `ret.owner.discard` and `ret.owner.trade` to build the candidate list and tally potential trade. The method's result is a GameCard, and it returns null when the list is empty. Because of that, a reader easily takes `ret` to be the card the method will hand back, when it is really the card being played. I'll rename it to `play` to match what it holds.

This is a pure rename inside one method, so no other files should need changes. I have to update every use of `ret` in the method, including any further down the method that I'm not touching in this pass. I'll check the rest of the method for leftover references, or the build will fail. Behaviour must stay the same, so existing AI tests, or a quick run where the AI scraps a card, should produce the same choices as before.